A memo that is checked in edit mode, with editing then left without deleting, vanishes after the app restarts if the memo list is saved before that. Leaving edit mode without deleting should never lose data, so such a memo must survive a restart.

When MemoDataController writes the memo file, it skips any memoInfo whose mark is true, on the idea that marked memos should not come back on the next load. But marking only means "selected for deletion". If the user checks a memo, leaves edit mode, and then adds another memo, the next save drops the marked one from disk. After a restart it is gone, even though DelMemo was never called. The better fix is to write every memo regardless of mark, and leave removal to DelMemo. Clearing marks when edit mode is exited would also work, but it depends on every exit path being covered. Marks are not restored on load, so a saved memo comes back unmarked.

The test adds two memos, checks the first cell, leaves edit mode, adds a third memo, restarts and waits. It asserts that Rows() has the count it expects with the marked memo still present. In the same change I also set the texture to null when LoadImage fails in both photo loaders, so a bad photo file leaves the image empty instead of showing a broken texture.